SelectionForm has no way to be opened from another launcher window so that this window reappears when the selection closes. It needs to be created with its parent and come up fully prepared, with button images, cursor, window title and registration, as AdvancedGraphics already does.

SelectionForm currently has only its parameterless constructor, and the OK/Cancel handling expects m_pParent to be set so that it can show the parent again. Nothing sets it. The button array, NumControls and the Grey/Selected/Normal images are also not filled in by any constructor that a caller can reach with a parent. AdvancedGraphics already takes a Form pParent, stores it first, then sets the cursor through Resources.GetCursor, calls Utilities.SetWindowText and passes base.Handle to Utilities.RegisterWindow. I'll add a matching SelectionForm(Form pParent) that chains to this() so InitializeComponent still runs. It stores the parent first and builds SelectionArray from Selection0 through Selection8. NumControls comes from the array length, not a hard-coded number.

The order matters. RegisterWindow sets the title from the text that SetWindowText stores, so RegisterWindow has to come after SetWindowText, or the title will be empty. Callers that open SelectionForm probably need to switch to this constructor, and that still needs checking. A test should check that closing with OK or Cancel shows the parent again, and that the title matches the launcher string.